The generated scene scripts call every sequence through an explicit cast to `Melnoro.Sequence.ISequence` before `Play`. This happens for hint-book pages, computer conversations, intro and credits fades, game-over deaths and gadget digits. The cast adds noise to files that are already long and hard to read. It also turns a wrong assignment into a runtime cast failure when it should be a compile error. I want these calls to read as plain method calls on the scene variables, consistently across all generated scripts. What each call plays, when it plays it, and the null-sequence logging must stay the same.

Today every play site has the same shape. It checks the scene variable for null and, if it is set, casts it to `Melnoro.Sequence.ISequence` and calls `Play`. Usually the argument is `null`, sometimes a completion callback like `point_d7126e64_..._After`, and sometimes there is no argument. The else branch writes "Play Sequence: null sequence" to the debug log. In this file that covers the hint-book add and remove pages, the Sarah Goodman and Amy file conversations, the too-many and wrong-combination results, the search-category conversation, and the evidence-form print branches.

The cast is the problem. If the variable's declared type already exposes `Play`, the cast does nothing but make the lines longer. Worse, an explicit cast to an interface compiles against almost any non-sealed class type. So if a scene variable is ever declared with a type that does not implement the interface, the compiler stays silent and the failure only shows up as an InvalidCastException when that branch runs. Some of these branches run rarely, such as the first evidence-form print or a single death flag. Calling `Play` directly moves that check to compile time.

I want to drop the cast rather than keep it or hide it behind a helper method. A helper would still accept anything and cast inside, which keeps the same weakness. Declaring the type at the call site is what the fields are for. Before removing any cast, I still need to confirm that each `sceneVar_` field's declared type makes `Play` callable without the interface. If some type implements `Play` only as an explicit interface member, that call will stop compiling. In that case the fix belongs on that type or the field declaration, not back in a cast.

Overload resolution is the edge case I have to watch. In this file the calls pass a bare `null`. Elsewhere, some call sites already write `(Melnoro.Sequence.SequenceEnded)null`, and others call `Play()` with no argument. If the concrete type offers more than one overload that takes a reference type, a bare `null` that bound to the interface's single signature through the cast could become ambiguous, or bind to a different overload. I will leave the arguments exactly as they are, and let the compiler flag any ambiguity so I can resolve it there. The null guards also stay as written. Some files compare `(object)x != null` and this one compares `x != null`, and that distinction is not part of this task.

Other generated scripts use the same pattern and need the same treatment: the intro and credits scenes, the logo scene, the game-over screen and the inventory gadget digits. The generator template that emits "Play Sequence" probably needs updating as well, so that regenerated files do not bring the cast back. That still needs a look.

For testing, the first check is that the whole project compiles with no casts left at these sites. After that, a test should confirm that each guarded call still invokes `Play` on the assigned sequence with the same argument. Callback chaining should still work, so the intro still leads to the exit-to-gate sequence and the credits still lead to the demo end. An unassigned sequence should still only log "Play Sequence: null sequence" without throwing, and the statements after it should still run. The `FBIStation_MainStation_FormPrinted` branch is worth pinning down specifically. On the first print it sets the flag and plays both the needs-it conversation and the evidence-form hint page. On later presses it plays only the already-has-it conversation.